When the wolf boss is killed and no saved game exists (for example, when the room is played directly rather than through a normal save), the death handling fails instead of showing the level finish orb. The kill should still reveal the orb and stop cleanly, with no script errors.

The finish-orb check in WolfBeast reads SavedGameData.instance.IsBossRush unconditionally once the boss's CurrentenemyHealth reaches zero. With no saved game, instance is null, so the check throws before the orb can be activated. I'll treat a missing instance as "not boss rush". That matches the intent of the existing comment: the orb appears at zero health, outside boss rush. I'm not wrapping the whole block or creating a default SavedGameData, because that would hide the real state or add side effects. The _levelFinisheOrb null check stays as it is.

Separately, the comment in the hit-reaction branch says the hurt, grounded boss faces the player. That is a misleading description, so I'm rewording it to say the boss turns away from the player and walks toward a wall. The test should null out SavedGameData.instance, kill the wolf, and then assert three things: the LevelFinishOrb exists, the Animator "State" integer is 0, and there are no script errors.